When a new flow is started, the engine writes only the flow row in the task table and no matching content row. Portal queries then have nothing to show for the flow itself, such as its name as content or its URL/type lookup. Starting a flow should also create that content record.

Today NewFlow inserts the flow row into Tasks, sets FlowID to the flow's own ID and updates it, then returns it. No TaskContent row is written for it. The portal test needs several answers to come only from the rows the engine writes: to-do, done, recall, operation code, and GetTaskURL on the started flow ID returning type "Process". Those answers probably join or read task content, so the flow row alone is not enough. I add the content insert inside NewFlow, right after the FlowID update, so every caller that creates a flow gets it. Putting it in the caller that starts a process instead could miss other paths that create flows.

The content row reuses the flow's ID as its own ID, sets FlowID to flow.ID, and uses the flow name as Content. It has to come after InsertEntity, because the ID is assigned there. I get the service through ServiceFactory, like the rest of the code. The test should start a process and check that GetTaskURL on the started ID gives type "Process". I also update the summary comment.